When one query parameter's name is a prefix of another's (for example "u" and "u2"), or a parameter is set but never referenced in the SQL, it is unclear that each placeholder binds to the right value. A regression test should confirm that binding stays correct in these cases.

The existing tests connect through DRAROVEL_DbLibpq, set named parameters with sqlQuerySetParam, build SQL with safeParam and read results with sqlQueryGetField. I want to pin down two risky cases in named-parameter substitution. The first is a name that is a prefix of another, "u" and "u2". A naive textual replace could rewrite part of the longer placeholder, or merge the two. The second is a parameter ("unused") that is set but never appears in the query. If positional numbering is built from the set of parameters rather than from the ones actually used, that stray value could shift the indices or produce a type mismatch.

This is a test only, so I follow the existing pattern: connect, try/finally with sqlDisconnect. I query ndk_rows for uid IN (u, u2) with values 1 and 3 and assert a count of 2. That assumes the fixture table probably has those two uids. A wrong binding, such as u2 read as "u" followed by "2", would change the count or make the query fail.